On the level select screen, the completion indicators for rings found, events and score turn plain yellow once a level is past half done. They should shade gradually from yellow to green as progress rises. Right now the progress color tells the player nothing.

In LevelSelectGUI, each of the three completion labels gets cR and cG as ints in the 0–255 range, and these are computed from the progress fraction p. When p is above 0.5, the code builds a Color from those values cast straight to float, with alpha set to 255. Unity's Color constructor expects components between 0 and 1. Green is 255 in that branch, and red is probably also at or above 1 for most of it, so the channels clamp and the label looks solid yellow. The intended shading never appears. Alpha at 255 just clamps to opaque.

The fix is to divide cR and cG by 255f and pass 1 for alpha. I'm keeping the int math and the p > 0.5 guard the same, since only the conversion is wrong. The other option, switching to Color32, would also work, but it would change the code's style more than needed. All three blocks for rings, events and score need the same correction. A test should check that p at 1 gives pure green and that p just above 0.5 gives a color close to yellow.